The I/O view models read inputs, outputs and status bits from the wrong parameter registers. On IP-native nodes, the Input A/B and GPOA/GPOB fields come from generic GPIO state keys. The InA/InB fallback reads the input register instead of the real-time status register. The displayed I/O state therefore does not match what the drive actually reports. Point these fields at the registers the drive really uses.

Today, on IP-native nodes, this view model looks up "Input A" and "Input B" under kGPIO_InState and "GPOA" and "GPOB" under kGPIO_GPOState. It also builds the InA and InB field view models from InputRegister for every non-null node, and OutputA_ValueChanged and OutputB_ValueChanged hang off those two. The IP-native output control is also being moved to take its GPOA and GPOB fields from PNID_IP_CONTROLWORD. The input fields belong to PNID_IP_STATUSWORD. So I move the inputs to the status word and the outputs to the control word, which lets this view and the output control share one source. For InA and InB I use Status1Rt. The I/O settings view and the torque-limit view are also being moved to Status1Rt for their Homing bit, so the real-time status register becomes the single place status bits are read from.

I keep the TryGetField pattern as it is. If a field is missing on a given firmware, m_inputA and the other members simply stay null, as before, and do not throw. The comments about IP-native nodes having no mask or IsBrakeDisabled field still hold. A test should check three things: on an IP-native node the four fields resolve from the status word and control word; for a non-IP node InA and InB bind to Status1Rt; and a change in Status1Rt still fires the OutputA/OutputB handlers. Other users of kGPIO_InState and InputRegister probably need a look too.